When a UserData-typed field is read from its native object, the getter builds a fresh wrapper each time. Two reads of the same object are therefore not reference-equal, and the result is always typed as the declared class. I want reads that return the managed object matching what the native object actually is.

Right now the getter for this field reads the raw pointer at the field offset. It returns null for IntPtr.Zero and otherwise calls new UserData(intPtr). That constructor always yields the declared wrapper type, and the result is a new instance on every access. As a result, reference comparisons between reads fail, and any managed state or more derived type tied to that native object is lost. The same pattern appears across many other getters (AvatarAttachment, MonsterMood, TreasureTable, UseableItem and others), so all of them need the same treatment.

Rather than add caching per property, I route the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<UserData>, which resolves the wrapper from the native object itself. The zero check stays in front, so a null field still returns null. The setter is untouched. A test should read a non-null field twice and assert that the two reads are the same reference. It should also assert that a zero pointer gives null.